The rules tests claim more than their names say. The shop-price test also checks prices at ordinary levels. The objective test also checks the saved status and the on-screen text. The points test also covers fury mode. The missing-text test also checks one real Polish string. The unpaid-purchase test also checks that an interstitial ad appears. When one of these side details breaks, a test about a different rule fails and points at the wrong place. Each rules test should pin the one rule its name states. The refused shop purchase should also be shown to have been attempted, not silently skipped.

Today each test in RulesTests mixes a core rule with extra checks. The shop test reads `getCena()` at level 0, at level 2, and past the end of `Ceny`. The counting objective test checks `ObjectiveDone`, then `SaveGame.ObjectivStatus` and `GameMenu.singleton._TextObjectiveDone.text`. The points test switches `IsFuryMode` on and off between additions. The missing-text test also expects "GRAJ" for "STZ_M_001". The unpaid-purchase test starts the game again at objective index 6 and counts `AdMobAndroid.interstitialsShown`. None of these extras is the rule in the test name. A change to a translation, to ad policy or to the objective banner would fail a test called something else.

I'd rather narrow each test to its rule and rename it so the name matches exactly. I could split the extras into their own tests here, but they are not rules of scoring or pricing. They are presentation, localization and ad behaviour, which probably belong with the menu and services tests. I still need to check whether those areas are covered there before I drop anything. Fury mode also leaves the header comment's list, because this file will no longer say anything about it. The same check applies: fury doubling should be pinned somewhere if it matters.

For the shop, the interesting rule is the clamp: a level of `Ceny.Length + 3` must cost the last price. Looking up an in-range level is plain array indexing, so the test becomes `AShopItemBeyondItsLastLevelCostsItsLastPrice`. For objectives, `ObjectiveDone` becoming true once `BIRDS_IN_A_ROW` reaches `HowManyToDo` is the rule. Writing the status to save data and showing the text are consequences, so the name loses "AndSaysSo". The missing-text test keeps only the empty-string fallback for "NO_SUCH_TEXT".

The points test needs the most care, because its running score carries the fury step forward. Without fury, the score after the first `AddPoints(10)` is `10 * nObjective`, with `nObjective` still asserted to be 2. After tapping "Slot4_SPEED_UP", the next 10 points add `10 * SpeedUpPointsMultiplier`, times the objective factor. So the expected value becomes `(10 + 10 * SpeedUpPointsMultiplier) * nObjective`, where it used to start from 30. The final check that `_TextScore.text` shows `Score` stays as it is, because the score display is part of what this test is about. The unpaid purchase keeps its checks that `Coins` is 0, `BoughtCoins` is false and `TotalBank` is 0. The ad restart goes, since that is an ad rule, not a purchase rule.

Two related tests need the same focus. In MenuAndShopTests, the test that buys "Shop_Arrows" with no coins only checks that nothing changed. That would also pass if the tap never reached the shop. Asserting that `Shop.singleton._SfxCantBuyUpgrade.isPlaying` is true proves the purchase was attempted and refused. In PagesAndServicesTests, the cloud-sync test checks that `PlayerPrefs` has no "Coins" key before any syncing. That detail is about how values are stored, not about sync, so it comes out of that test.

In the end the tests should pin these things: the clamped last price, completion of a counting objective, the speed-up and objective multipliers together with the score text, the empty fallback for unknown text keys, the cleanly undone unpaid purchase, and a refusal sound for a purchase the player cannot afford. Each failure should then point to the rule that actually broke.